The loop in ApplyTVStandards that pushes a TV standard to every TV output uses misleading local names. The adapter is called "desktop" and the per-output settings object is called "xOutput". Readers have to stop and work out what each one is. The names should say what the objects are, and behaviour must stay exactly the same.

ApplyTVStandards goes through each IPowerDeskCompatibleAdapter in PowerDeskCompatibleAdapter.All and then through each IAttachedOutput on that adapter. For each output it builds an OutputSettings through OutputSettingsFactory.Create. When the monitor type is TV, the TvStandard setting is adjustable, and the requested standard appears in SupportedTVStandards, it sets TVStandard and adds the settings to the outputs list. None of that logic is wrong. The trouble is the names: the loop variable "desktop" actually holds an adapter, and "xOutput" is easy to mix up with the "output" variable right next to it.

I'm renaming them to "adapter" and "outputSettings", which match their types. This is a pure rename inside one method. The conditions, the order of the checks and what goes into the list all stay the same, so no other code has to change. Existing behaviour tests of applying a TV standard should pass unchanged. The only thing to confirm is that every use inside the loop is renamed and that no other local in the method already uses either new name.